The yes/no dialog that the play screen opens from a soft key does not work. It draws nothing, so the player never sees the question or the answers. It also ignores input, so it can never be answered or closed. The dialog should show its question with "はい" and "いいえ", with "はい" selected when it opens. The player should be able to change the selection with the keys or by tapping, and confirm it. Confirming closes the dialog and hands the chosen answer back to the screen that opened it.

Today `SubForm.MakeDialog` only builds a `SubForm(1)` with `text_` set. `SubForm` has no `Update` of its own, and its `Draw` handles only `type_ == 9`. A type 1 form therefore paints nothing, never sets `result_`, and never asks to be closed. The play screen's soft key 1 pushes this dialog on top and expects to read the answer when it closes, so the player ends up stuck behind an invisible form.

I'll give type 1 its own `Update` and `Draw`. The selection lives in `MyFormBase.YesNoX`. Touch values of kind 0xd0000 already end up there through `SetTouchValue`, and that keeps taps and keys agreeing on a single value. Because that field is shared across forms, `MakeDialog` must reset it to 0 so that every dialog opens on yes rather than on the last answer given. In `Update`, key bit 16 selects yes, bit 18 selects no, and bit 20 copies `YesNoX` into `result_` and returns false to close the form. The test's tab wrapping suggests 16 and 18 are the left and right keys.

`Draw` uses `MyFormBase.DrawWindow` for the frame and adds one touch area per answer, id 5 with value `0xd0000 | i`, highlighting the selected one. `GameView` then sets the value on the first tap and sends key 1<<20 on a second tap of the already chosen answer, so tapping twice confirms. A test should check three things: the dialog starts on 0; the keys move the selection and confirming yields `result_`; and two taps on "いいえ" close the dialog with result 1.